When a sheet's number column has an unrecognised header but its text column is recognised in column 2 (for example "条码" and "文字"), the reader takes the numbers from column 2 as well. Numbers should come from column 1 there, giving entry A1 with text 你好.

When no number header is found, ExcelNumberReader picks the number column with `textColumn>0 && sheet.Dimension.End.Column>=2 ? 2 : 1`. That only makes sense when the text column is column 1, whether found or guessed. If the text header sits in column 2, the number column lands on the same column as the text, so the "条码"/"文字" sheet reads wrong. The fix is to push numbers to column 2 only when `textColumn==1`, and otherwise fall back to column 1. I prefer this to some general "first column that isn't text" search. The only default that can clash is column 1, and a text header further right leaves column 1 free. A one-column sheet still gets column 1. Because a recognised text header counts as a header, row 1 should still be skipped in that case.

A test should pin headers ["条码","文字"] with data ["A1","你好"] to a single entry ("A1","你好"). The existing cases, a "Serial No" header and a "text" header in column 1, must still pass. Separately, in MainWindow, `_numbers.Remove(pair.entry)` probably removes the first equal entry when there are duplicates, since NumberEntry seems to compare by value. I'll remove the clicked instance by reference instead.